In the Canada return PDF options, the folder textbox and browse button are enabled for the wrong choice. They switch on with the split-files option. They should switch on when the user picks "store in default folder", matching how the dialog looks when it first opens.

Right now CanadaReturnPdfOptionCB_SelectedIndexChanged compares the combo's Text with the description of InternationalReturnsPdfOption.SplitPDFFiles. When they match, it enables CanadaReturnPdfDirTB and CanadaReturnPdfDirButton. The folder controls only make sense for the option that stores files in a default folder. When the dialog loads, those controls are enabled, which probably means the load state assumes CreateAndStoreInDefaultFolder. So changing the selection goes against both the load state and what the option means. The fix is to compare against the description of CreateAndStoreInDefaultFolder, and I'll update the summary comment so it names that option and says it matches the dialog's state on load.

The check still compares text, so the combo item must equal Helper.GetEnumDescription exactly. It's worth checking that the items are filled from those same descriptions. I'll also confirm that the else branch disables the controls. A test should select each option and check that the folder controls are enabled only for store-in-default-folder.